The module explorer's root node lists its plugins, but a user has no way to change that list from the tool. They want a dialog for reviewing and editing the plugins. Confirming it should update the root's list and mark the configuration as changed so it gets saved. Cancelling should leave everything as it was.

ModuleExplorerRootViewModel already keeps a Plugins collection, tracks IsDirty and has a PluginsChanged flag. Nothing in it lets the user edit that list, though. I'll add a ManagePlugins RelayCommand that builds a ModuleExplorerManagePluginsViewModel through AutoPropertyProxy.Allocate. I pass it a copy of the list (Plugins.ToList()), so edits made in the dialog never touch the live collection. That matters if the user cancels. The dialog is shown through _vsixService.ShowDialog. Only when it returns 1 do I clear Plugins and refill it from CurrentPlugins, then set PluginsChanged and IsDirty.

I clear and refill the collection instead of assigning a new one. That way any bindings to the existing collection keep working, including the tree's composite children, which the new CompositeCollectionConverter probably wraps in a CollectionContainer. The new ManagePluginsWindow closes through CloseWindowOnEvent. I still need to check that its Accept really causes ShowDialog to return 1. A test should pin down two things: cancelling leaves Plugins, IsDirty and PluginsChanged untouched, and accepting replaces the list in order and sets both flags.